The server's Verifactu code no longer builds after the shared domain enums were renamed. DocumentType now uses StandardInvoice and StandardRefund, VatType now uses IVA and Others, and IMachineIdGenerator is ambiguous because more than one imported namespace appears to provide it. Please update the Verifactu data generation to match. Customer records must still be generated for full invoices and their refunds, and each tax line must still map to an AEAT tax type and régimen key. Verifactu submissions are legally required, so the server has to compile and keep reporting.

The Verifactu service still uses the old enum members. MustCheckAndGenerateCustomer checks for DocumentType.Invoice or DocumentType.RectificationInvoice. ToImpuestoType maps four VatType values to Item01, Item02, Item03 and Item05: NotApply, Standard, Tax and Other. The tax-line builder decides ClaveRegimen and ClaveRegimenSpecified from NotApply and Tax. The same renaming shows up elsewhere, for example SalesOrderType.Table, DocumentType.BasicInvoice and AuditEventType.SalesOrder_Create in the sales order service. So this file just has to follow the new vocabulary. Separately, an unqualified IMachineIdGenerator now resolves ambiguously, probably because Infrastructure.System or another imported namespace also declares one.

For the type name I add a using alias that points to CALVILIO.POS.Licensing.IMachineIdGenerator. The same alias goes into every other server file that imports both namespaces, which keeps the fix uniform. Dropping one of the namespace imports is riskier because these files use other types from both. In MustCheckAndGenerateCustomer, StandardInvoice and StandardRefund take the place of the full invoice and the rectification.

The VatType mapping needs the most care. The new enum seems to have only IVA and Others where there used to be four members. ToImpuestoType still lists four branches, but after renaming two of them repeat an earlier condition. Others always lands on Item01, IVA always lands on Item02, and the Item03 and Item05 branches can never be reached. The Item18 surcharge rule is keyed on Others. ClaveRegimenSpecified is true for both Others and IVA, so with only two members it is probably always set. I have to check whether VatType really has just these two members. I also have to check whether IPSI and "other" taxes now come from somewhere else, because a collapsed mapping could put the wrong Impuesto on AEAT records. The fallback DomainException with MSG_VERIFACTU_UNKNOWN_TAX_TYPE stays for any value not covered.

Tests should cover these cases:
- A StandardInvoice and a StandardRefund with a non-zero customer Id trigger customer generation.
- A basic invoice, or a customer with Id 0, does not.
- ToImpuestoType returns a defined result for each VatType member.
- ClaveRegimen is Item18 only when the customer applies surcharge and the tax type is Others, and Item01 in all other cases.